The notification, D3 and Windream agents each carry their own copy of the same routine: pick up new settings that the configurator left in shared memory, apply them, clear the memory, encrypt the sensitive values and save. The copies should become one shared routine, so that a fix or change to this handshake happens once and the agents cannot drift apart.

Today each agent's static ApplyNewConfiguration opens its ConfigurationMapName with MemoryMappedFile.OpenExisting and returns quietly on FileNotFoundException. Otherwise it builds a ProtectedConfigurationHelper with its own protected key names and reads the "k:value" lines through ConfigurationUtils.ReadConfiguration. It then calls ConfigurationUtils.Clear, protectedConfiguration.Apply and settings.Save. Only the switch over key letters and the list of protected keys differ between agents. Everything else is identical, so I'll lift it into a protected static method on the shared service base class. It takes the map name, an ApplicationSettingsBase, the DataProtectionScope, the protected keys, and a callback that receives the key, the value and the helper. The helper has to be passed in because the 't', 'p' and 'c' cases write through it.

I prefer a callback over a key-to-setter table. It keeps each agent's parsing local (int.Parse, TimeSpan.Parse) and keeps its switch nearly unchanged. The helper receives the keys as an array, which probably binds to a params parameter, but that needs a check. The agents then drop their System.IO and MemoryMappedFiles usings. A test should pin down that nothing is touched when the map is missing. When the map exists, values should be applied, the memory cleared, the protected values encrypted, and the settings saved.